Writing a file that has no extension to a blob returns 0, but if an earlier call on the same processor succeeded, the failed attempt can still leave a new raw_material row behind. A failed or rejected write must leave nothing in the database, whatever earlier calls on that processor did.

The success state appears to carry over between calls. `okToCommit` is never reset when `WriteFileToBlob` or the blob-insert method starts. So once one write has succeeded, a later call that bails out partway probably still commits whatever it inserted, such as the raw record. That method also sets `okToTransact` to true before it even calls `WriteMMBlobRecord`, so writing zero bytes counts as success. And `WriteTextRecord`'s result is ignored, so a failed text insert does not stop the mm record from being written.

I want the flags to start false on every call and turn true only on real success. So I reset `okToCommit` at the top of both methods. I set `okToTransact` only when the bytes written are greater than 0, and I require both `WriteTextRecord` and `WriteMMRecord` to succeed before going on. I prefer this to clearing the flag only at the end of a successful commit, because any early exit would slip past that.

The test should do one good write first, then the extensionless write on the same processor. It checks that the second call returns 0 and that the count of raw_material rows with an id above the first one is zero.